The reward-building code in BombardingLevelInfo casts values to int that are already int. It does this for the module kinds picked from the aircraft, wingman and device index arrays. Similar leftover casts appear elsewhere, including switches over game-mode enums written as int comparisons. These casts add noise and hide what each value's type really is. Remove them while keeping behaviour exactly the same.

In the module-reward section, aircraftKind, wingmanKind and deviceKind are each picked with UnityEngine.Random.Range from an int[]. That array comes from the matching handler's GetXIndexThatUsingInGame, so each var is already an int. The explicit (int) cast in each ItemRewardData call therefore does nothing, and I drop all three. The random pick stays the same, as do the GameUnit argument and the BombardingLevelInfoSheet.Get(difficult) value. The reward list keeps its order too, so generated rewards are unchanged.

The other edits follow the same idea. In BoostHandler the loop counter i is already an int. In ProtectionLevelManager one float cast on remainHP is enough to make the division floating-point, so the second cast on hostStartHp can go and the truncated percent stays the same. In UIModeGame I switch on the GameModeKind value directly and use enum case labels instead of casting both sides to int. The cases and their bodies stay as they are. No test should see a change. At most, a check that the bombarding reward list still holds one entry each of ModuleAircraft, ModuleWingman and ModuleDevice, each with a kind from the in-use index array, would confirm it.